In the year list by calendar week, years whose 1 January falls into the last week of the previous year come out one week row short. The final week of December is not shown. Separately, the list-building routines leave their GDI brushes, pens and fonts undisposed on every refresh, so repeated redraws leak handles. Both problems should be fixed.

The weekly list takes FirstKW from GetWeek(Start) for 1 January and LastKW from GetWeek for 31 December, then walks Start back to the culture's first day of week. When 1 January belongs to the last week of the prior year, FirstKW comes out greater than 1, for example 52 or 53. The first row then stands for that carried-over week, so counting rows up to LastKW comes up one short. I will increment LastKW when FirstKW exceeds 1. That is simpler than rewriting how week numbers are mapped to rows. Whoever tests this should pick a year starting mid-week that belongs to the previous year's week, and check that the rows reach 31 December.

Both update routines create brushes, pens and fonts (BW, BPG, BL, PBlack, F8, F825, F9, PS, PG, BB, BS) and never release them. I will dispose them at the end of each routine, after EndUpdate and hiding PB. That matches what the other list forms are getting in the same cleanup. A try/finally would be sturdier against exceptions, but I keep to the existing structure here.